The server's reply handling crashes when a response arrives and there is no panel object to go with it. For example, a plain Ack, a status reply or an event reply can come in after the panel is gone or was never resolved, and the handler then throws a null reference. That aborts processing of the message. Such replies should be handled without failing: skip the panel-specific bookkeeping and carry on with the rest of the work.

In the response handler, `p` is the panel that the current message belongs to. Several branches dereference it without checking. The Ack branch calls `p.Delete(msgLastCommand)` before removing the stored download record. The user-status path calls `NetworkBase.UserCounterCheck(oUserStatus, p.Info, ...)`. The status-expected branch calls `p.Delete` again. The event-reply branch reads `p.Info.wStatus` to decide whether to force the panel back to `Running`. Wherever `p` can be null, each of these throws. The Ack case is the worst one, because the exception fires before `DB.Instance.DeleteDownload` runs, so the download record is left behind.

I could bail out early for the whole message when `p` is null. But work that does not depend on the panel still has to happen, such as deleting the download record by `MessageId`. So I guard each use of the panel instead. `p?.Delete` covers the two deletions. The user counter check runs only when `p` is non-null. The event-reply status reset gets a `p != null` check placed first, so short-circuiting prevents any read of `p.Info`. I have not audited other dereferences of `p` in this file, and they probably need a look too. Tests should feed an Ack, a status reply and an event reply with no panel present. Each should complete without an exception, and for the Ack, `DeleteDownload` must still be called when `MessageId` is non-zero. The existing behaviour with a real panel should stay the same.